Saving or deleting a deposit does not reach the accounting integration (004) today. That integration only sees what the program logs to Integ_Trans, so deposits are missing on the accounting side. Every deposit add, update and delete should be logged once. Each entry should carry the deposit's id, section, record, amount and who paid, plus the location and company of the W/O or OTC it belongs to.

Right now the deposit record's Delete takes Loaded_ID, calls Actual_Delete and raises DidDelete_Record. Saving goes straight to the inherited SaveInfo. Neither path writes anything to the integration table, so 004 never sees deposits. Other records probably already log through Security_Base.LogToIntegrationTable, and I'll use that same helper with "deposits" as the table name. The event codes are 1 for add, 3 for update and 2 for delete. To tell an add from an update, I have to read the row state before calling base.SaveInfo, because the save probably accepts changes and the Added state is lost afterwards. I also guard against an empty dt. I'll hide SaveInfo with "new". That means callers holding the base type would skip the logging, so the call sites still need a look. On delete, the log has to happen before Actual_Delete, while PrimaryKey and the fields can still be read.

The location and company come from the parent record. fid points to OTC_Overview when depSection is Counter_Sale, and to WO_Overview otherwise. If that lookup returns no row, I send empty strings rather than throwing. Field1 through field5 hold the id, the section as an int, the fid, Amount and WhoPaidIt. A test should add a deposit, save it twice, then delete it. It should check that exactly one add, one update and one delete are read, each with the right fields. It should also check that a counter-sale deposit picks up the loc_id and company_name of its OTC.